The upper-bar buttons test clicks the fullscreen button once and only checks that fullscreen becomes disabled. The "enabled" direction of the toggle is never covered, so a broken toggle could slip through. The test should prove that fullscreen switches both ways.

Today T4_UpperBarButtons sends one ":click UpperButton.Clic fullscreen" and then asserts that the output contains "[terminal] - fullscreen disabled", along with the search and terminal window messages. A single click shows only one transition. If the button always disabled fullscreen, or could never turn it back on, this test would still pass. The game probably starts in fullscreen, which is why one click yields "disabled", but I'd confirm that in the game code rather than assume it.

I'll click fullscreen twice in the Run.Game call, before the search, terminal and menu clicks, and add an assertion for "[terminal] - fullscreen enabled" next to the existing "disabled" one. Both messages have to show up, which pins down the toggle behaviour. The other assertions stay as they are, since the extra click comes before the remaining clicks. Assert.Contains ignores order, so the order of the two fullscreen messages isn't checked. That is enough here, and it also keeps the test independent of which state the game starts in.